Clicking a story in the master room loads whatever quest scene the player was in last, not the scene that story belongs to. Opening the village story after visiting the meadow drops the player in the meadow. Each story should open its own scene, the meadow or the village.

Right now StoryCompanyView treats every playable state (Available, AvailableToComplete, Completed) the same way. It asks DataProvider for GetLastScene and loads that, ignoring the entry's own SceneId. The host setup plays along: it sets NeedSaveLocation on Meadow and Village so the last location gets recorded. That is why a story that should be in the village sends the player back to the meadow they just left. The fix is for the view to load _data.SceneId. I am not teaching the last-scene path to pick a per-story location, because the entry already knows its scene.

For that to work, the host has to know the ids the story entries use, 281 and 282. I register them as scenes that point at the existing meadow and village assets. I am dropping the NeedSaveLocation setup here. Whether anything else still reads the saved last location needs a look. The test should open the second story after visiting the meadow. It should then assert that the village is loaded and the master room has unloaded, and must not accept the meadow.